The battle HUD pause test enters the first stage and leaves it running once it finishes. The battle stage stays current, and user and spawn settings stay changed for whatever test runs next. That makes later tests depend on run order. The test should leave the game state as it found it, so each test stands alone.

Right now BattleHudPauseButtonPausesTheBattleStageUntilPlay calls BattleTests.EnterFirstStage, presses pause and play, and checks Time.timeScale, BattleTimer and Battle.Instance.StopTimer. After that it just returns. The battle stage is still the current stage in the stage system, and its per-frame work is probably still hooked into the player loop. Entering the stage also overwrites User.Instance.eRoomType, RandomMapIndex and the scenario, map and floor IDs on SpawnManager. All of these leak into the next test.

I will capture those five values at the top of the test, before EnterFirstStage. At the end I exit the current stage through OnExit, build a fresh StageSystem and call PlayerLoop.Reset. Then I write the saved values back. I am not restoring every singleton, only the ones stage entry touches. Whether these are all of them, and whether a new StageSystem instance really replaces the old one, still needs a look. The teardown goes after the asserts, so it will not run if an assert fails. A try/finally would be more robust, and I should consider one. Running this test before another stage test and checking that the second test sees clean state would pin the fix down.